Exports can look fine while being broken. With image sitemaps on, an ampersand in an image file name or in an img alt text makes sitemap.xml invalid XML. The internal menu on an exported page seems to leave a div unclosed. And when the CHM exporter is started the way the main window starts it and compilation fails, it still reports "export success". I want the export tests to cover all three: a sitemap that parses with such names, balanced div tags on a page, and a failed CHM export whose reported message is the error, not success.

Today the HTML export test only turns on WebP images and checks the pages and the copied .webp file. It never turns on the sitemap or image sitemap, so the sitemap code that pastes the path, file label, alt and title straight into XML goes untested. The CHM test only calls the exporter's methods directly. It never runs the background worker, so the completion handler is never reached. That handler calls Target.Done with Exporter_ExportSuccess no matter what e.Error holds. A failed help compile therefore shows up in the UI as success.

The sitemap fix escapes loc and image:loc with SecurityElement.Escape. It also HTML-decodes alt and title before escaping them, because the markdown text already carries its own entities and escaping those again would produce double escapes. It also tightens the img regex to [^>]*, so it stops matching across several tags. To cover this, the test writes R&D.png and R&D.webp and appends an img tag with alt "Tom & Jerry" to index.md. It then turns on Sitemap and ImageSitemap and sets a project URL. Loading the file with XmlDocument is the real check, since it throws if the output is not well formed. I also check InnerText for the image location running straight into the caption. That shows both the escaped path and the decoded alt come back as plain text. Matching on the raw file text would tie the test to one particular way of escaping, which I want to avoid.

For the menu, I count opening "<div" tags against "</div>" on the Getting_started page and expect the two counts to match. This is a rough check, but it is enough to catch a menu that opens more divs than it closes. The menu fix itself is elsewhere and probably needs its own look. A related macro test checks that one MacroProcessor does not add more navigation on the next page.

For the CHM failure, I want to drive it the way the main window does: set Target and call Start(). That means the test class has to implement ITaskTarget. Its Done records the message and sets a ManualResetEventSlim, and the test waits on that with a 60-second timeout. If it times out, the assertion fails with "no Done" instead of hanging. To make compilation fail, I point AppSettings.HelpCompilerPath at the toc.hhc file, which exists but is not a compiler. The run should then throw, and the handler should pass e.Error.Message. I assert only that the message is not Exporter_ExportSuccess. The exact exception text depends on the platform, so matching on it would be fragile.

The same completion-handler change goes into the HTML exporter and the FTP upload. The FTP upload also has to rethrow instead of swallowing its exception, and it has to turn an error raised on the FTP thread into an exception. A separate test pins a wrong password to a message starting with FTPUpload_Error. The WebP progress reporting now runs in parallel lambdas, so it gets a lock around the shared progress object. The CHM label also escapes quotes as &quot;. Each of these needs its own test rather than more assertions crammed into this file.